The schema helper code in the Mesa namespace is hard to read. Nearly every `string.Format`, `AppendFormat` and string concatenation wraps its integer arguments in `(object)` casts. Locals are set to `(SchemaItem) null`, and parse results are cast to `object` before being stored in `object` variables. None of this changes what the code does, but it buries the logic of field-id building and value comparison in noise. I want these helpers to read like ordinary C#, with every produced string and every comparison result exactly as it is today. This file is part of a wider tidy-up.

The value-comparison routine receives `oldValue` and `newValue` as `object`. When `itemType` is 2 it runs both through `MesaUtilsBase.ParseInteger`. When `dataType` is `bool` it runs both through `ParseBoolean`. It unwraps any `NameGuidType` to its `GuidId` and then checks for emptiness with `ValueIsEmpty`. Each of those assignments carries an explicit `(object)` cast. The target variable is already `object`, so the compiler boxes the value anyway and the cast adds nothing.

The same pattern appears in `BuildFieldId` and in the builder method that uses `mapLookupItems`. It also appears in `GetCustomFieldColumn`, which returns `"c_" + (object) itemType`. In the format calls, `objectType`, `parentItem`, `itemType`, `subType` and `schemaItem.ItemType` are each cast to `object`. Those overloads take `object` parameters, so passing the ints directly picks the same overload and boxes them the same way. `SchemaItem schemaItem = (SchemaItem) null` can simply be `null`.

I am dropping the casts rather than rewriting these methods with interpolated strings or `ToString()` calls. Any such rewrite could quietly change formatting or the shape of the string. Keeping the same `string.Format` and `AppendFormat` calls with the same format strings means the output of `BuildFieldId` stays byte-for-byte identical. That matters because those strings are used as lookup ids, and the `"{0},{1},{2}"` key built from `parentObjectType`, `objectType` and `subType` must still match what is stored in `mapLookupItems`.

For `GetCustomFieldColumn`, removing the cast turns the expression into string plus int. It still produces `"c_"` followed by the number's string form, so the column name does not change. The `ParseInteger` and `ParseBoolean` results are stored as boxed `int` and `bool` exactly as before. The `is NameGuidType` checks and the explicit `(NameGuidType)` casts before reading `GuidId` are real conversions, so those stay. Only the outer `(object)` goes. The control flow around `ValueIsEmpty`, the branches on `objectType` 53, 58 and 7, and the early `string.Empty` return when no schema item is found all stay as they are.

The same tidy-up is happening in neighbouring code, such as the form-position and phone-number helpers, so this file should follow the same style. Because the change only concerns casts, tests should pin down outputs rather than structure. `BuildFieldId` with `parentItem` of -1 and with a real parent should give the same bracketed ids as today. `GetCustomFieldColumn` should return `"c_"` plus the number. The value comparison should still treat integer and boolean item types and `NameGuidType` values the same as before, including the empty versus non-empty cases.